This file still refers to `EnumClass.DataUpdateEnum` by old member names: `Modify` for saving an existing record and `Add` for a new one. Other files already use the names `Update` and `Insert`. Until the calls in `BusinessCommon` use the same names, the code around the account master save, the system-generated EOD interest postings on the daily object, and the loan-details save will not compile against the settled names. The enum's meaning should stay the same, with one consistent vocabulary across the project.

In `BusinessCommon`, three kinds of `InsertUpdateRecord` calls pass a `DataUpdateEnum` value. `objAccMaster` is saved with `Modify` after `BCIssueCharges` is adjusted. The two system-generated EOD legs on the daily record are saved with `Add`. Those legs are marked `SystemGenerated.True`, `Authorised.True` and `TrnProcessType = SystemGenEOD`, and the debit leg goes to `InterestReceivedAccount`. `objLoanDets` is saved with `Modify` after `LoanRecPrinciple` takes the rebate. Elsewhere the calls have converged on `Insert` and `Update` in place of `bAdd`, `bEdit`, `Edit`, `INSERTMODE` and `UPDATEMODE`. The names used here are probably no longer defined on the enum, so this file would fail to build.

The fix is to map each use by meaning, not by spelling. `Modify` saves an existing account or loan row, so it becomes `Update`. `Add` inserts new transaction rows, so it becomes `Insert`. Keeping an alias for the old names would leave two vocabularies in place. `AcAddEditEnum` also has a member named `Modify`, so I have to be careful that only the `DataUpdateEnum` uses change. The `AcAddEditEnum` ones stay as they are.

Before the rename I should check that the numeric values behind `Insert` and `Update` match what `Add` and `Modify` were. If they do not, any code that stores or compares the raw integers would change behaviour. I also need to search the rest of the project for leftover old `DataUpdateEnum` names. For testing, a build is the main check. An EOD run should then still write both interest legs as new rows, and it should update the existing account-master and loan-details rows rather than insert duplicates.